The scan-finished handler appends new points to the curve point lists on whichever thread raises the event. The same lists are painted and cleared in ResetCurve on the UI thread. This can race and corrupt or crash the curve display. All list changes should happen on the control's owning thread.

Right now m_mf_RaiseScanFinishEvent returns early on a failed scan. Otherwise it casts e.obj to BatManageSystem and adds points to lists such as CurrList on the calling thread. Only at the end does it Invoke DrawModuleCurveFunc onto the UI thread. The event probably fires from a background scan thread. The UI thread reads these lists while drawing and empties them in ResetCurve, so an append can overlap a paint or a clear. I could guard the lists with a lock, but the painting code touches them too and I would have to lock everywhere. Marshalling the whole handler is simpler.

So after the success check I test InvokeRequired. If it is true, I Invoke a call back into the same handler with the same sender and e, then return. The failed-scan check stays first, so a failed scan never marshals. Once on the UI thread, the existing Invoke of the redraw just runs at once, so it can stay, but its comment about appending on the calling thread is now wrong and needs rewording. Invoke blocks the scan thread until the UI is done. That keeps the order of points, but it could deadlock if the UI thread ever waits on the scanner. That still needs a look. A test should raise the event from a worker thread while calling ResetCurve, and check that nothing throws and the points arrive in order.